When a player finds their first scavenger hunt item, only the small "December N" notice appears. Nothing shows them where their finds are collected. The first find should open the scavenger hunt list automatically, once and never again, so the player learns where it lives.

Today the tracker's find path updates the popup text to "December " plus the day. It saves the found string under PLAYERPREF_SH_TRACKER_KEY and then checks getAllFound() for the congratulations. Nothing points the player to the hunt's list. I want a one-time nudge on the first find. It has to survive restarts, so I keep a separate PlayerPrefs flag, PLAYERPREF_SH_MODAL_SHOWN_KEY. I only check whether the key exists, not its value.

I could instead infer "first find" from the tracker string being all zeros before the save. That would miss players who already have finds from before this feature, and it would couple the modal to the data format. A dedicated flag is simpler. To open the modal I dispatch ScavengerHuntCanvas.OPEN_SCAVENGER_HUNT_MODAL through EventManager rather than referencing the canvas directly, so the tracker stays decoupled. Tests should pin down that tapping two items dispatches the event exactly once.